NetType's InvokeMember and Validate cannot be reached through the INetType interface. A host, a test harness or an example that holds only an INetType therefore cannot do early or late binding. Separately, when Validate gets an argument with no known NetType (only a VT), overload lookup does not find a match such as StringBuilder.Append(Object). Both calls should work through the interface, and unknown argument types should bind as Object.

Today InvokeMember and Validate on NetType are public methods, but they do not declare that they implement INetType. Callers that only hold the interface, like the host program and the binder tests that call sbtype.Validate and t.InvokeMember, cannot get to them. The fix is to add Implements INetType.InvokeMember and Implements INetType.Validate to the two methods. The signatures need to match the interface members exactly, and I still need to check that they do.

The second problem is in Validate. It builds the types array from NetTypes and calls MapType for each non-Nothing entry. Entries without a NetType are left as Nothing. Nothing in a Type array used for method lookup probably matches no overload, or the binder rejects it. So an argument known only by its VT never binds.

I could teach the lookup to treat Nothing as a wildcard. Filling the slot with GetType(Object) is simpler and says what is meant: the value arrives as a plain object. With that, the lookup resolves to the Object-taking overload where one exists, for example Append(Object).

A test should call Validate on StringBuilder.Append with a single Nothing type and check that parameter 0 is named System.Object.